The number of days since a device last connected always comes out wrong, so the admin program cannot tell how long a device has been offline. A device's module should be allowed to be unchecked only after it has gone more than a day without connecting. For example, one that connected an hour ago must stay locked, and one silent for thirty days must be releasable. The day count has to reflect the real time elapsed.

The present `getDifferenceIdDays` is broken in several places at once. `GetTime` returns a sentence like "… milliseconds since 1970/01/01", and the caller feeds that to `Convert.ToInt64`. That call cannot parse it, so the method probably always ends up in its catch path. "Now" is built with `new DateTime()`, which is year 1, not the current time. Dates go through the culture-dependent `ToString()` and back through a loose `DateTime.Parse` with en-US culture, so the round trip depends on the machine's locale. Finally, `(int)iSecondsResult / 86400000` casts the millisecond count to int before dividing, which overflows for any span longer than about 24 days.

I'll make `GetTime` return only the integer milliseconds. I'll use `DateTime.Now` and format both dates with the fixed "yyyy-MM-dd HH:mm:ss" pattern. `stringToDate` will read them with `ParseExact` against `mFormat` instead of guessing. I still need to check that `mFormat` matches that pattern. The division gets parenthesised so the 64-bit value is divided first. I could drop the string round trip and subtract the DateTimes directly, but keeping `GetTime` as the single conversion point keeps the change small. `iSecondsStart` duplicates `iSecondsLast` and is unused, and parsing `mDateLastActive` itself still uses plain `Parse`; I'll leave both. A test should pin down that a device whose last connection was an hour ago cannot have its module unchecked, and one from thirty days ago can.